Every call into the DMP services writes the SOAP request or response to an XML file. Examples are reponseCreatePatientAccess.xml, reponseGetInfos.xml and the MessageSOAPEnvoye/MessageSOAPRecu captures. These files are written whether or not anyone wants them, mostly into whatever the current working directory is, and each call overwrites the last. In production this clutters the working directory and adds disk writes on every exchange. A write failure can also break a call that otherwise succeeded. These dumps should only be produced when the library's existing tracing setting is switched on, and be skipped otherwise.

In the patient-access methods, creerAccesPatient and the list method each serialize their response into reponseCreatePatientAccess.xml. The demographics query serializes into reponseGetInfos.xml. Each does this with an XmlSerializer and a StreamWriter on a relative path, unconditionally, before the status is checked. The same pattern appears across the library. The message inspector saves every outgoing and incoming envelope. The document builder saves testDoc.xml. The search, certification, update and alimentation paths all write their own files. Nothing gates any of it, so every caller pays for it.

The library already has a flag for this: SoapServiceBase.traces. I'll wrap each dump in a check on that flag. I won't invent a new configuration switch, because traces already means "keep diagnostic output", and the SOAP service classes can reference it directly. The XmlSerializer construction can stay outside the check; that keeps the edit small, though it could be moved inside later. I'm not touching the separate exporterVersLog call next to requestGetInfos.xml. It is a distinct logging path and probably handles its own gating, which still needs a look.

I need to keep some existing behaviour intact. In the alimentation path the try/catch that only logs a write failure has to stay, now nested inside the trace check. That way a failed write still never fails a submission that was already sent. In the demographics method the write currently happens before the status evaluation. When tracing is on, error replies must still be captured, and when it's off, control flow and return values must not change at all. The two patient-access methods keep sharing one file name. That collision still overwrites, but gating doesn't change it and it isn't in scope here. The comments describing the file writes need "when traced" added so they stay accurate.

A test should run each service call with traces false and assert that no response or request file appears in the working directory, and that the method returns the same result as before. With traces true, the same call should produce the file, and for the error-path methods it should produce it even when the status is a failure.